The stage list code in ScrollView is hard to read because its local variable names do not match what they hold. Both the "my stages" loop and the published-stages loop call the instantiated list item PresetStageItem, even though neither builds preset stages. The background sprite name read from csvBgList is stored in a variable called UserTagID, which collides in meaning with the real UserTagID field used for categories. The similar preview and menu code has the same kind of naming. Please clean up these names so each says what it holds, with no change in behaviour.

In ScrollView, the loop that fills the user's own stages runs idx from 0 up to UserStage.MaxUserStages. It instantiates ScrollItemViewPrefab into a local called PresetStageItem, parents it to this transform and takes its ScrollItemView. The loop over records for published stages does the same with the same PresetStageItem name. Both loops then look up GameData.csvBgList.GetValue(BGID, "SpriteName"), store the result in a string called UserTagID, turn it into a sprite called UserTagSprite through SpriteMaster.GetSprite("MenuParts2", ...), and assign that to MainThumbnail's Image. The names are wrong twice over. The item is never a preset, and the value is a background sprite name, not a tag ID. This is confusing because meta.UserTagID and item.UserTagID sit a few lines away and go to GetCategorySprite.

I plan to keep this a pure rename with no restructuring. Pulling the shared thumbnail code into a helper would be tempting, since both loops repeat it word for word except that one reads meta.BGID and the other item.BGID. But then a readability cleanup would also change structure, and the async API_GETTHUMBNAIL callback path in the published loop makes the two loops differ enough that I'd rather not merge them now. So the item becomes MyStageItem in the user-slot loop and PublishedStageItem in the records loop. The background string becomes BgSpriteName and the sprite becomes BgSprite. The "slot" capture, the thumbnail path format and the coroutine call stay exactly as they are.

The same pattern appears in other places, and I'll rename those to match. In the detail view code, bgId holds a sprite name and becomes bgSpriteName. A string array named str holds the category keys and becomes categoryKeys. In Menu, the medal booleans become ClearTimeMedal, StarCountMedal and RetryCountMedal. A Button named webCamNoEntryButton that is really found on "TakePictureButton" becomes takePictureButton. I'll also drop the unused baseDir and mapfile locals there. Before deleting them I need to confirm nothing later in that method reads them. The only edge case to watch is shadowing or capture: each renamed local must not clash with an existing field or another local in its scope, and lambdas that capture ItemView and item must keep referring to the same variables.

Since nothing should change at runtime, a test only needs to confirm equivalence. The list should still show one item per user slot and one per published record. Each MainThumbnail should get the MenuParts2 sprite named by the stage's BGID, and category sprites should still come from UserTagID. The medal flags passed to SetScore and ShowMedal should be the same as before for a preset clear. A compile pass plus a quick manual check of the three lists covers it.